The trail demo on the link card is drawn in the wrong place. The resting gems, the moving shapes and the pointer tip are meant to follow a path that runs from the start to the end of the card's drawing area. Instead they are stretched or pushed past that area whenever the area does not begin at the origin. All three need to land on the intended path, inside the area.

Right now the render code works out left, top, right and bottom for the drawing area. It hands all four straight to TrailDemoTimeline.PointOnPath. That happens three times: for the 27 resting gems, for each particle from Particles or StaticShapes, and for the tip from Head. The symptom looks like PointOnPath treats its last two arguments as a width and height added to the left/top origin, not as far edges. If so, every point lands offset by roughly left horizontally and top vertically, and the path overshoots the right and bottom edges. That fits the drift growing with the margin. I still need to confirm this against PointOnPath's parameter names and body. The fix I have in mind is to pass right - left and bottom - top at each call site.

The other option is to change PointOnPath to take edges. But other callers, probably the timeline's own tests or hit-testing, may already pass a width and height. Changing the meaning there could quietly break them, so fixing the three callers is the smaller move.

Edge cases: a zero-sized area gives zero width and height, so every point collapses onto (left, top), which is fine. The path ends should now sit exactly at the area's corners. A test should check that positions 0 and 1 map inside the area's bounds when the margins are non-zero. I also need to search for any other caller that passes edges.